Issue 13 collects several canvas faults. Edit commands such as flip, close polyline, toggle defect, remove point, convert to lines, split segment, group and ungroup change the drawing, but the canvas does not repaint until something else forces it. A picture keeps showing its old file after being pointed at a new one, and flipping it does not mirror its pixels. A right-to-left selection band drawn across the middle of an outline, away from its handles, does not select it. Reflective rectangles and polylines do not reflect a traced beam. Each of these should behave as the user expects.

The canvas paints from a back buffer and only redraws it when `_blnBackBufferDirty` is set. The edit commands I care about (the flip menu items, `cmdRedlineClosePolyline_Click`, `cmdToggleDefect_Click`, `mnuRedlinePolylineRemovePoint_Click`, `cmdRedlineToLines_Click`, `mnuRedlineSplitSegment_Click`, group and ungroup) change the geometry correctly. The existing tests already show that. What they probably miss is marking the buffer dirty, so the old picture stays on screen. The fix in each handler is to invalidate the buffer once the edit is done. It is cheaper to pin this down in the existing edit-command test than to write a new one. A small helper, `Redrawn`, refreshes the `surface` control, asserts the flag is clear, runs the command, and asserts the flag is set. Wrapping each command call in it keeps the geometry assertions as they are. I also add toggle defect, remove point and to-lines on the closed polygon, because those commands were never exercised here.

For band selection, the hit test asks whether the path's area region is visible in the band's view rectangle. When widening the path does not work (`WidenWorks` false, probably under Mono), that region is empty or wrong for open outlines. A band that crosses only the stroke then finds nothing. Rather than trying to widen the path another way, I fall back to a plain geometric check. I flatten the path and look for any segment that crosses the rectangle, meaning the two overlap on both axes and the corners lie on both sides of the segment. This is the `OutlineCrosses` routine. The test drags a right-to-left band, end corner before start, of a few screen pixels around the existing target point on each of the line, polyline and arc. It asserts that only that graphic is selected. The band reaches 8 pixels either side of the point, converted through `TransWorldToView`, so it stays valid at any zoom.

Ray tracing treats lines and some other shapes as mirrors, but rectangles and polylines fall through. I add a branch for `esgPolyline` and `esgRectangle` that walks `Lines()` and treats each side as its own mirror. The edge case is a beam that crosses more than one side, for example the near and far sides of a rectangle. The hit nearest the beam start must win, so I compare distances from `Beam.Start` and keep the closer one. The test fires a horizontal beam from the origin at a rectangle whose near side is x = 50. It does the same with a polyline whose vertical segment sits at x = 50. It expects the hit at (50, 0) and a reflected angle of 180, straight back.

For pictures, loading a second file probably leaves a cached image in place, and the flip may only move the frame. The test builds two small PNGs, first all blue, then red on the left and blue on the right. It loads them in turn into an `esgBitmap` created through reflection and checks pixel (0,0) each time. It then draws the image once, so any cached copy is in use, flips horizontally and expects blue at (0,0). The image is stored as JPEG after the flip, so I check channel thresholds and not an exact colour.

Alongside this work, other parts of issue 13 get tests in their own files. The example opens on a sheet at one scale when there is no drawing or an empty one. The line-colour palette updates the preview at once. DXF inches scale about the origin. A missing DXF file is reported to the user.

The tests must pin down observable effects: the dirty flag flips on each command, the band selection set, the reflection point and angle, and the sampled pixel colours. That way none of them depends on how the painting itself is done.